The variable names in the image load and save code are misleading. The XML serializer that reads the embedded settings is called `importance`. The encoder chosen for the "image/png" MIME type is called `jpgImageEncoder`. Anyone reading the code could think JPEG output is intended or be confused by the odd name. The names should match what the objects are, and behaviour should stay exactly the same.

When loading an image, the code trims the trailing bytes from `imgMemStream`, seeks to `parmOffset`, and deserializes a `Settings` object through an `XmlSerializer` that happens to be named `importance`. It is unclear why it has that name. On save, the code loops over `ImageCodecInfo.GetImageEncoders()` and keeps the encoder whose MimeType equals "image/png", but it stores it in `jpgImageEncoder` and passes that to `Bitmap.Save`. A reader who trusts the name would assume the bitmap is written as JPEG, especially since a Quality parameter of 90 is attached, which is a JPEG-style setting. In fact the file is PNG. I am only renaming: `importance` becomes `serializer` and `jpgImageEncoder` becomes `pngImageEncoder`.

I am not switching the MIME string to JPEG to fit the old name. The saved settings are appended after the image data and found again by offset on load, and a lossless PNG is probably what the rest of the app expects, so the PNG choice stays. Both variables are locals, so nothing outside these blocks refers to them. I still want to check the other edited files for any copy-pasted uses of the same names. No new test is needed beyond confirming that a save followed by a load round-trip still restores `GridSize` and `Units`.